Importing contacts from a spreadsheet or similar source goes wrong in several ways. Cells that are not stored as text, such as numeric phone numbers or IDs, are silently dropped. The contact ID is read from the wrong column. A contact without a group column can inherit the group of the previous row. When phone SQL building succeeds but produces no statements, the code takes the failure path. Imported values should be read faithfully whatever their cell type, and each row should be handled on its own.

In the field-copy loop, each cell is read with `dataRow[sourceFieldIndex] as string`. A cell holding a number or another non-string value therefore becomes null and is skipped by the IsNullOrEmpty check. Phone numbers are often stored as numbers, so this is probably why they vanish. The ID lookup has two faults: it indexes the row with `ItemTarget.TargetFieldIndex` instead of `ItemSource.SourceFieldIndex`, and it casts with `(string)`, which throws for non-strings and for DBNull. I'll use `Convert.ToString` in both places. It turns numbers into text and DBNull into an empty string, so the existing empty-string checks still work, and for the ID a fresh key is still generated through HelperForID.

srcGroupName is assigned only when the "分组" column exists. It appears to outlive each row, so I reset it to empty at the start of the T_Linkman branch. Otherwise a stale group leaks into the next row. For T_Phone, the current condition combines mkupResult with "has statements", so an empty but successful result falls into the else branch meant for failure. I'll split the condition: only a false mkupResult goes to the else, and inside the success branch I add to dicExecQuery only when the list is non-empty.

Tests should cover a numeric phone cell and a numeric ID cell being imported as text. A DBNull ID should get a generated key. Two consecutive rows should not share a group when the group column is missing. A contact with no phone statements should not be treated as a failure.